When a question draws answers from the same answer pool more than once (for example a "[PB]3" line followed later by a bare "[PB]"), the player gets stuck while building the question's choices once the pool has nothing new to give. A draw from a pool that is already used up should simply add nothing, so the question shows the answers it already has (for example Oak, Pine and Rose) and the quiz carries on. This matters because authors can reasonably repeat a pool reference, and a hang stops the whole quiz.

Each of the six pool branches (poolA to poolF) fills the question's choice list, cac, in a do/while loop. The loop runs while c is below distribution and c is below the pool's Count, and c goes up only when a drawn answer is actually added, probably because it was not already in cac. The bound assumes every answer in the pool is still available. When an earlier draw has already moved some or all of the pool's answers into cac, for instance a second [PB] on the same question, c can never reach the pool's Count. If distribution is also larger than what is left, the loop keeps drawing duplicates and never ends.

The condition that actually matters is whether the pool still has an answer that cac lacks. I will add a small helper, HasUnused(pool, cac), that walks the pool and returns true as soon as it finds an answer not contained in cac. All six loop conditions will use it in place of the Count comparison. I could instead subtract the number of already-used answers from Count before the loop, but that means counting the overlap first and repeating that arithmetic in six places. It would also still depend on the pool holding no duplicates. Checking the real condition on each pass is simpler, and the pools are small enough that the linear scan costs nothing noticeable. The lookup relies on cac.Contains matching the same Answer objects the pool holds, which is probably how choices get added.

The existing test for a pool smaller than the draw should gain a second bare [PB] on the tree question. It should then assert that the choices are still exactly Oak, Pine and Rose, which pins down both that the player no longer hangs and that an exhausted pool adds no duplicate answers.